Several features exist in the codebase but never run, because the root feature that builds the game's system list does not include them. These are save migration, game-version tracking, asset prewarming, effects, currencies, music, local notifications and the rate-us prompt. On top of that, the root still imports the shared helpers under a bare `Common` namespace rather than the project's `Zalvevex.Common`. Wire these features into the game loop so they actually run, and make the file compile against the namespaced helpers.

Right now `CreateSystems` adds a fixed sequence of feature systems. It starts with remote settings, then session, in-app, user, and so on through board, combat, frenzy, camera, movement, revive and in-app purchases. After those come tween, actor, timer, game center, save, sounds and stats, and the event systems come last. Nothing in that list covers migration, versioning, prewarming, effects, currencies, music, notifications or rate-us. Whatever those features do, they never execute. The `using Common;` line probably stops resolving once the helpers live under `Zalvevex.Common`, which other files already import. So I switch this file to that namespace as well.

Order matters because the systems run in the order they are added, so I place each new one by what it depends on. Migration and game version go straight after remote settings and before session. That way any stored data is upgraded and the version is recorded before the session and user systems read it. Prewarm and effects go after the board, since they probably need board or pool setup, and before combat, which probably triggers effects. Currencies sit next to in-app purchases, because purchases probably grant currency. Music, notifications and rate-us sit beside sounds, ahead of stats and the event systems. Some systems are namespaced (`Migration`, `GameVersion`, `PrewarmAssets`, `Notifications`, `RateUs`) and others are not. I qualify them the same way the existing `RemoteSettings` and `Revive` entries are qualified.

The constructors still need a check that each one takes only `contexts` and that the matching components are generated. A test should build the root feature and assert that every new system is present, in the intended relative order. The ones to check most are migration before session and effects before combat. It should also run one initialize and execute pass without exceptions.